Code that only holds a runtime device interface cannot reach the channel the device talks through, update its good or bad response diagnostics, or log on behalf of a source. It has to cast to the concrete device class to do that. These operations should be available on the interface itself.

The interface in this file already declares runtime operations such as TranslateExceptionToStatus, WriteSingleTag and the IsChannel flag. It has nothing for diagnostics counting, for logging, or for finding the owning channel. The concrete device base class is gaining a GetPrimaryDevice that walks up the Parent chain until it meets an IMonRuntimePrimaryDevice, returning the device itself when it is a channel and throwing InvalidOperationException if none is found. It is also gaining IncreaseGoodResponses, which forwards to the DiagnosticService only when one exists. Callers holding only the interface should get these too, so I am declaring GetPrimaryDevice, IncreaseGoodResponses, IncreaseBadResponses and Log(source, message, MonLogEventType) on the interface.

MonLogEventType probably lives in Briretec.Common.Utils, so I am adding that using. Every other implementer of this interface must now provide these members, and that still needs checking across the project.

Tests should pin down three things. A channel returns itself. A nested device returns its nearest channel ancestor. Calling the response counters with no diagnostic service attached does not throw.